On a fresh drawing whose layer settings (the PXBASICLAYERS and PXLEITUNGLAYERS data) have never been written, the plug-in's drawing commands look up the "ISO-Linien" basic layer and other layers before anything has set those defaults up. They should work on such a drawing as they do on an already configured one, with the default layers, colours and current layer correct. Choosing a pipe-line layer should also make that layer current.

Right now several code paths, such as the two entry points around the ISO-Linien setup and the block-entity routine, call pxLayer.clLayerManagement.cmdGetBasicLayer("ISO-Linien", "") and then CreateLayer directly. CheckOrSetLayerVorgaben already reads the basic and pipe-line layer settings from the drawing, but it is a private instance method, so only this class can reach it. Code elsewhere, like the lorviRo insertion path and the pxSetLtgLay command, skips it, and on a new drawing the lookup happens before any defaults are in place. The tests have been working around this by running LISP calls first, such as a Basislayer helper and a pxGetBasicLayer call. That hides the gap.

Rather than copy the setup into each caller, I'll make CheckOrSetLayerVorgaben internal static, so other classes can call it as LispFunctions.CheckOrSetLayerVorgaben(). It should run right before each basic-layer lookup in this class, in lorviRo, and in pxSetLtgLay. pxSetLtgLay should also use the layer name returned by cmdGetSetLeitungLay and set that layer current when the name is not empty. I still need to check that the method uses no instance state, since it becomes static. Tests should run on a new drawing with no extra setup and check three things. Choosing line layer 4 makes L-04 current with colour 4. Block entities end up on the basic layers by kind. The socket-bend insertion still works.